The save-data packet reader still calls the byte reader through its old snake_case method names, so it is out of step with the reader's current interface. The four raw blocks (ints, longs, floats, doubles) are read without using the 16-bit length sent just before each one, so how much each block takes is not tied to what the sender declared. I want this reader brought onto the current interface, with each block read at exactly its declared length. Then the mission and item records that follow stay aligned with the wire layout.

Right now the constructor reads a 16-bit length into intsLen, longsLen, floatsLen and doublesLen. It then fills each block with read_bytes(), which takes no argument. The stored length never sets how many bytes the block takes, and it is unclear where read_bytes() gets its size from. If that size differs from the declared length, every read after the blocks shifts: countMissions, each mission's int32 progress and two sbytes, then countItems and each item's double, int64, sbyte, int16, two sbytes, int16 and int32. The other calls, read_int16, read_int32, read_sbyte, read_double and read_int64, use the snake_case names that I am moving the packet readers away from.

I am switching every call to the camelCase names: readInt16, readInt32, readInt8, readDouble, readInt64. I am also replacing each block read with readByteArray and passing it the length field just read. That makes the declared count the only thing that sizes a block. It matches how PacketSaveDataCsrun reads its blocks, and it suits Csrun's 32-bit extraLen too. Item and mission field order stays the same. PacketSaveDataItems reads an identical item layout, so both must change in step. PacketSaveChange's writer also moves to writeInt16, writeInt64 and writeInt8, and it now writes m_id instead of id.

A length of zero should give an empty block and move on. I still need to check what readByteArray does with a negative int16, and with a length longer than the bytes left. A test should build a payload with distinct, non-trivial block lengths, including zero, followed by a couple of missions and items. It should check that each block holds exactly the declared number of bytes, and that countMissions, countItems and every later field decode to the values written.